The app always starts in the detected system language. Choosing a language inside the app lasts only until the app is closed, and the next start reverts to the system language. Operators who run shows in a language other than the OS language have to switch it again every time. The language picked in a stage settings window should persist and be used on the next start.

At present the view model constructor creates `_settingsManager`, but `LocalizationService.Instance` never reads a language from it. The `LanguageChanged` handler only raises `OnPropertyChanged` for the button texts (`StageLockButtonText`, `MultiPlayButtonText` and the rest), so a switched language is never stored. The settings class is getting a `LanguageCode` string whose default is empty. In the constructor, right after `_settingsManager` is created and before the audio engine, I apply that code to `CurrentLanguageCode`, but only if it is not null or whitespace. A blank value keeps the detected system language, which covers first runs and older settings files.

To persist the choice I hook the existing `LanguageChanged` subscription: write the current code into the settings and call `Save()`. That is simpler than a separate setter, because every route that switches the language after start fires this event. Setting the language in the constructor may also fire the event, but it is probably subscribed only later, so that write would be harmless anyway. The stage settings window needs open and close commands plus `IsSettingsModalOpen`, wired next to the games modal commands. Tests should check that a stored non-blank code wins over detection at start, that a blank code falls back to the system language, and that a language change ends up in the saved settings.